In the SQLCMSDA data-access code, several methods use a local string named `pkey` to build stored-procedure parameter names. In the update-by-key, update-by-where and insert paths, that same variable holds the primary-key parameter name, where-clause parameter names and ordinary column parameter names. The name suggests it only ever holds a primary key, which misleads anyone reading or changing these methods. Please give the variable a name that describes what it really holds. This is a readability cleanup only: the generated SQL parameters and all runtime behavior must stay exactly as they are.

In the update method that builds a command named from `Settings.ProcedurePrefix`, the transformed table name and "Update", a local `pkey` is declared empty. It first gets the transformed primary-key field when a query field ends with "." plus `tableInfo.PrimaryKey`, and that value goes into a `@PK_` parameter. Later in the same method it is reused for every matching column, passed to `AddParameter` with the column's value and db type. The where-based update does the same kind of thing. It fills `pkey` for each `@WHERE_` parameter built from the rows of `TableRowGetNoKey`, then reuses it for the column parameters. The insert path declares `pkey` only to pass column parameter names to `AddParameter`, and there is no primary key involved at all.

So the name does not fit. The variable is a scratch slot for whatever transformed field name is being turned into a parameter right now. A reader who sees `pkey` inside the column loop could fairly think the code is passing the primary key to `AddParameter`, and that is the confusion this task should remove. I'll call it `paramName`, because that is the one thing common to all its uses: the name that gets a prefix or goes to `AddParameter` as the parameter name.

I could also split it, with one variable for the key or where name and another for column names, or declare it inside each loop. That would be tidier scoping. But it changes the shape of the methods more than a rename does, and the task asks only for clarity with no change in behavior. A straight rename inside each method keeps the declarations where they are, so the change is easy to check.

This is only a rename, so the edge cases come down to coverage. Every use in each of the three methods must be renamed together, or the build fails. Nothing else should pick up the new name by accident. The variable is local in each method, so no other method or file depends on it. The strings passed on do not change: `"@PK_" + paramName`, `"@WHERE_" + paramName`, and the first argument to `AddParameter` get exactly the same values as before. Other methods in this partial class, or in other parts of it, may also have a misnamed `pkey`. That still needs a look, but I'll keep this change to these three methods.

Nothing else has to change. `AddParameter`'s signature stays as it is, with the name as its first argument, followed by value, db type, the command by ref, the file names by ref, the table, the key value and the column.

For tests, what matters is that the commands come out the same. I'd want an update by primary key to produce a `@PK_` parameter plus one parameter per matching column. I'd want a where-based update to produce `@WHERE_` parameters from the found row, skipping the cases the switch marks "do nothing", plus the column parameters. And an insert should still produce one parameter for each matching query field. Note that its inner loop does not break after a match, unlike the update paths, and that behavior should stay as it is. Existing tests of these paths, if there are any, should pass without edits.